An ERTS receipt whose inventory receipt lines are all marked deleted still counts as having lines. Validation of pieces received and warehouse location does not flag it as empty, and the receipt is not removed when its last line is deleted. Deleted lines should not count as present.

In ValidatePiecesReceived and ValidateWarehouseLocationSet, the per-line checks already skip deleted entries by filtering on !IsDeleted. The "no lines at all" branch, though, tests ErtsInventoryReceipts.Count == 0, which counts soft-deleted entries too. Deleting lines flags them rather than taking them out of the collection, so a receipt whose lines are all deleted passes the per-line check vacuously and also passes the emptiness check. No failure is reported. The workflow activity has the same flaw: after DeleteInventoryReceipt it checks Count == 0 before calling ertsReceipt.Delete(), and that probably never fires once a line is flagged.

I'll replace each emptiness test with "no non-deleted entries exist", using Any on !IsDeleted. That matches the filter the per-line clauses already use and the activity's intent. Tests should cover three cases. A receipt with only deleted lines gets both validation failures. A mix of deleted and valid lines passes. Deleting the last live line deletes the parent receipt.